This view model, like many other files in the project, is full of explicit casts that do nothing. Examples are an array cast to IEnumerable<eDentalObject> before being passed as a task's outputs, an existence property cast to IPropertyByType<bool?> before AddCondition, and UndoIndex cast to object before being stored as a parameter. These casts add noise and hide the places where a conversion really matters. Remove them so the code reads plainly, without changing what is called or how anything behaves.

Several places here cast to a type the compiler already infers. The DispatchedParallelTask calls wrap new eDentalObject[1] { o } in an IEnumerable<eDentalObject> cast, and one of them casts null the same way. The AddOrReplaceNoCase call boxes UndoIndex through an object cast, and AddCondition receives a GetExistenceProperty result cast to IPropertyByType<bool?>. In each case the source type already converts implicitly to the parameter type, so the cast is noise. I want to drop these casts and keep the lambda delegate casts that help choose an overload.

The risk is overload resolution. If a DispatchedParallelTask constructor had several overloads, a bare null in the inputs position could become ambiguous. The same goes for AddCondition or AddOrReplaceNoCase if they have overloads taking a different property interface or a typed value. Boxing to object versus passing UndoIndex directly could change which overload binds if one is generic. I still need to check those signatures before relying on a clean compile. Because the (DispatchedParallelTask.Execute) cast on the lambda stays, the delegate type is fixed and the constructor choice should be stable.

The same cleanup is spread across many files: Baltic parameter collection, export tools, the registration VM, preset lists, and Guid? ternaries that rely on target typing. Those need a compiler that supports that language version. No runtime behaviour should change, so the test is that the build succeeds. Saving and restoring tool state should still write and read "backupindex", and undo-backup destruction should still target o.